The Bluetooth sensor type names in the configurator do not line up with the sensor configuration classes they belong to. The eye sensor matched by MAC is called `Eye`. The eye sensor matched by name is called `Generated`, which says nothing about what it is. The NBL reader is `NbReader`, and the custom and TZBT sensors use short forms. Anyone reading the parameter-editor switches has to map these names to the sensor classes by hand. The members should be renamed so each one clearly states which sensor it is, with no change in behaviour.

The helper that builds the enable and disable parameter lists switches on `sensorConfiguration.Type` and `sensorTypeConfiguration.Type` with enum members `Eye`, `Custom`, `NbReader`, `Tzbt` and `Generated`. The classes that return these values are `EyeSensorByMacConfiguration`, `CustomSensorConfiguration`, `NblReaderConfiguration`, `TzbtSensorConfiguration` and `EyeSensorNameConfiguration`. The gap is worst for `Generated`: nothing in the name ties it to the name-based eye sensor, and it sits next to `EyeBeacon` in the list-based cases. I want `EyeSensorByMac`, `EyeSensorByName`, `CustomSensor`, `NblSensor` and `TZBTSensor`, which follow the sensor classes and the wording in the UI more closely.

This is a pure rename. I am not adding aliases or mapping members, because that would keep two names for one concept, and the point is to have a single clear vocabulary. The case grouping stays exactly as it is. The single-enable-parameter types (by-MAC eye, custom, NBL, TZBT) still add their enabled configuration and have colons rewritten as dashes. In the disable path, `Bluetooth30Link` is still grouped with them. The name-based eye sensor stays with `EyeBeacon`, `Eddystone` and `IBeacon` in the list-based branches. `Tzbt3`, `EyeBeacon`, `Eddystone`, `IBeacon` and `Bluetooth30Link` keep their names.

Besides the enum declaration itself, every `Type` override in the sensor configuration classes has to move to the new names. I also need to search for any other reference, such as serialization, string comparisons on `ToString()` or lookup tables. If an enum name is stored or shown anywhere, the rename changes that text, so this probably needs a look. Explicit numeric values should stay put so stored integers keep their meaning. A test should check that each configuration class reports the expected type. It should also check that the enable and disable lists produced for each renamed type match what they were before the rename.